The run-style melee skill's finishing hit only lands when something calls it directly. In play, the finish animation should deliver the hit while the enemy is in reach, before the slow-motion timer ends. Likewise, a sword that spawns already touching the player should strike at once.

The run test switches to the run and finish states, then calls run.CastSkillAttack(1) by hand before checking the enemy's health, its "Die" state and the restored time scale. The Player's animator has no "Run" or "RunEnd" clips in that test, so those states are only names, and nothing shows that the finish animation itself causes the hit. I add a looping "Run" clip of 0.5 and a non-looping "RunEnd" clip of 0.3 whose event at 0.1 calls CastSkillAttack with 1. The test then waits 0.25 instead of calling the method, so the event has to fire on its own.

The game code probably still needs changes. The finish clip must keep playing while the enemy is in reach and not be cut short, so its event can run before the timer resets the time scale. I still need to check how the timer and the clip interact. The test should pin down that the enemy ends at 80 health and in "Die", that Time.timeScale is back to 1, and that no manual call is needed.

The sword needs a matching fix. It gets a looping "SwordFly" clip next to "SwordAtk", so it has a flying state before it attacks. A further test should spawn it with the player already in contact and check that it switches to "SwordAtk" and that the player drops to 70 health.